Several scripts use one- or two-letter local and field names (vh/vhs in Player's helmet reset, f, v, t, o, p elsewhere). These are hard to read and to search for. The names should say what they hold. Behaviour must stay exactly the same.

In the Player reset code, after restoring position and rotation, I fetch every VikingHelmet under myTransform into an array called vhs. I loop over it with vh and deactivate each active helmet, recursively, when Director.player.HasVikingHelmet() is false. The logic is fine. Only the names are cryptic, so I rename them to helmets and helmet. I leave the nested ifs and the existing comment as they are, so the change stays purely a rename and can't alter which helmets get hidden.

The same cleanup goes into the other scripts at the same time. In GameManager, f becomes follow. In Vignette, the field v becomes vignetting. In Teleport, t becomes partner, o becomes traveller and p becomes player. No test should change its outcome. The project compiling and play behaving the same is the check. I should still search for any other uses of the renamed Teleport and Vignette fields, since both are private and probably not referenced elsewhere.